The section report chart control no longer compiles against the updated chart and barcode libraries. The converter that the `DataSource` property uses in the designer has moved to another chart type. Some chart types now live in the WinForms-specific chart namespace. Some names the control relies on have become ambiguous or unresolved. The report model needs to build again with the same behaviour as before. That means the designer still offers data sources for a chart, the chart still receives the control's design-time site, and new default charts still get dotted dark-gray minor gridlines.

Right now the `DataSource` property declares its type converter as a nested converter on `SharpGraph`. `InitChart` and `CreateDefaultChart` hand the chart `Site` through the plain member access. The default chart setup assigns `LineStyle.Dot` to the third axis's minor tick gridline. After the library update these no longer resolve. The data source converter is now nested under `SharpGraphCore`, so the attribute has to point there. Some types the control uses probably live in `GrapeCity.QuaveRen.Chart.Win` now, so that namespace has to be imported.

Importing that namespace has a side effect. `LineStyle` is probably declared in more than one of the imported chart namespaces, which makes the bare name ambiguous. I want the existing graphics enum, so I qualify it fully as `GrapeCity.QuaveRen.Chart.Graphics.LineStyle` rather than dropping the new import or adding an alias. The same kind of qualification applies to `WrapMode` in the barcode drawing code elsewhere. For `Site`, the bare name apparently no longer binds to the component site cleanly on this class. Casting to `IComponent` makes the call explicitly target the component's site, which is what the chart needs for design-time services. I keep the existing CS0618 suppression around both assignments.

Some sibling files have to move too. The black-and-white setter now falls back to `DeviceModes.None`. The barcode serialization checks now compare against the new PDF417 default and the renamed MicroPDF417 enums and defaults. Those comparisons decide whether options get serialized, so they need a careful look. Beyond a clean build, tests should check three things. The `DataSource` property still lists sources in the property grid. A chart created in design mode receives the control's site. A default chart's minor gridline style is `Dot` with `Color.DarkGray`.